Every place that reads a saved player's level, weapon index, wing index or weapon level wraps the read in an (int) cast. Those casts add noise to the role upgrade screen and the other panels. The reads should look like plain integer reads with no casts, and game behaviour should stay exactly the same.

In the role upgrade panel, BtnShow and Upgrade both read Data.self.savePlayers[i].level through an (int) cast. The int they get decides three things: whether the Advance button shows (lvl below RoleMaxlevel), the upgrade cost text (coinBase + lvl * coinAddWithLevel), and the max-level tip. The same cast shows up on weaponI, normalWingI and weaponsLevel across the wing, select-role, weapon-progress and buy-bag scripts. The cast is redundant if these saved fields are already int, and dropping it compiles cleanly if they are int or a narrower integer type. I still need to check the saved-player data type before relying on that.

The plan is to remove the casts everywhere they appear, and leave an explicit (int) in place anywhere the field turns out not to be int. I also need to check the places that write these fields, such as the level = 1 assignment on purchase. The -1 "no wing" value must still compare and index as before. Tests should confirm that the upgrade cost and Advance visibility at max level come out unchanged.